The "Indices By Quarter" menu item opens the indices chart screen with no index chosen, so the chart comes up empty and the user has to find an index some other way. Double-clicking a row on the indices board already opens the chart for that index. The menu item should behave the same way. It should chart whatever index is selected on the indices board, or that board's first row when nothing is selected. If the board isn't open, it should fall back to the first index in the masters, so the menu always lands on a useful chart.

Today the IndicesByQuarter menu entry calls ShowKept(gobjfrmIndicesChart, Function() New frmIndicesChart) and does nothing else. The kept chart form is shown or created, but its Indice is never set, so it has nothing to plot. The indices board's double-click probably sets Indice on the chart. I still need to check how that handler does it so I match its behaviour. The fix is to work out an index first and then assign it to the form that ShowKept returns.

I'm putting this in a private ShowIndicesByQuarter helper rather than a longer lambda in the menu setup, because it needs several steps. If gobjfrmIndices exists and isn't disposed, I read the "Name" cell from ctlIndices via GetColumnIndexFromName. I clamp CurRow with Math.Max(..., 0) so that having no selection reads the first row. I then look the name up in gobjUtilityScript.gobjIndicesByName after Trim and ToUpper, which assumes that dictionary is keyed by upper-cased names; that still needs a look. GetCellData can return Nothing, and the lookup can miss or hold something other than an Indices, so I guard with IsNot Nothing and TryCast. If no index is found, I take the Indices from gobjIndicesById ordered by Val(Id) and pick the first. I order by Val because string ordering would put "10" before "2". If the masters are empty, FirstOrDefault gives Nothing, and the chart gets Nothing just as it effectively does now. I should confirm the Indice setter copes with Nothing.

Tests should cover four cases. With the board open and a row selected, that index is charted. With the board open and no row selected, the first row's index is charted. With the board closed or disposed, the lowest-numbered index from the masters is charted. If the chart is already open, the menu item should re-point it to the new index rather than open a second chart.